In the CAD drawing export, a DX kit whose indoor unit carries more than one valve shows no valve details on the schematic. The schematic's Dx kit details should draw each of the unit's valve kits, one per kit, so the exported drawing matches the piping. Today those kit details are missing or come out wrong.

IsValveSizeMoveDxKitIU picks the DX kit units (types DX套件_3 and DX套件_4, TU kits left out) whose valve kits get their own detail. It skips a unit whose OutItems(False) is Nothing or already flagged ValveMove or ValveMoveCross, and requires GetDxValveCount above 1. The flag check reads the wrong item: the special action key probably lives on the unit's master, not on its out item. So I check iu.Master(False) instead, for both the Nothing test and the two flag values, and I update the doc comment to match. I keep the type test and the valve count test as they are.

Other things go with this. SpecialActionKey's ValveMove and ValveMoveCross get explicit values, 904 and 905, probably so they cannot collide with other keys. The suction1, discharge1 and connection1 members move to the end of their enum as aliases of Connect_Kit1, BranchToFS1 and BranchToBranch1, so that suction1 + i and so on name the pipes SetDxTube2way and SetDxTube3way keep. The output test drops a DX kit and checks that "DXV-056" appears twice in the exported schematic, once per valve kit.